In the client demo's input panel, if the lobby address is edited while the server port text does not parse, the address change goes out with port 0. It should not be applied with a bogus port. It should wait until the port text is a valid number again.

Right now the input-drawing code saves _lobbyAddress and parses _serverPortText into oldPort with ushort.TryParse before drawing the text fields. It ignores whether the parse succeeded. When the port field holds something unparsable, such as empty text, letters or a value out of range, oldPort is 0. Any address edit made on that frame is then logged as "modified the lobby server address" and acted on with port 0. That is a silent bad endpoint, not a user mistake that gets reported.

The smallest fix is to keep the TryParse result as a bool and require it in the condition that detects an address change. I'll also update the comment that describes the port-0 behaviour. I won't fall back to a default port, because the user never chose one. The IPv6 address-type assumption stays as it is. One edge case needs care: the parse reads the port text from before this frame's edit. An address changed on the same frame that fixes the port is still skipped, and it is only applied on a later address edit. That probably needs a look. A test should check that no address update happens while the port text is invalid, and that one happens once it parses.